In a tournament match, both clients run the match timer. When the rival's client is the master, my client should not pick its own winner when time runs out. It should end with the winner the master chose and then go back to the tournament flow at the right stage. Today this case has no coverage and does not behave that way. The scene that tests build for the multiplayer game also differs from the real one. It picks the connection manager from match info while the scene is being built, so it cannot show how the match itself chooses between them.

Right now the game scene builder is a single method that serves both the singleplayer and multiplayer scene indices. It adds the match manager, level, camera and panels. If the match is singleplayer it returns early. Otherwise it adds the connecting UI and exactly one connection manager, chosen by reading `MatchInfo.LastMultiplayerType` at build time, followed by the tournament timer and the winner canvas. That choice is baked into the scene when it is built. Once the match manager decides which connection manager to enable and handles the master's time-over event, the test scene has to offer it both managers to choose from.

I am splitting the builder in two. `Game()` builds the shared part and returns the `MatchManager` it created. The singleplayer index gets a lambda that calls `Game()` and drops the result, so the returned value does not clash with the slot's signature. A separate multiplayer builder calls `Game()`, adds the connecting UI, and creates both the one-vs-one and the tournament connection managers on inactive objects. It wires their game objects into the match manager's serialized fields through `Host.Set`, then adds the timer and the winner canvas as before. The singleplayer check disappears from the scene code because the scene index already decides it. I prefer this to keeping the runtime branch in the builder, which would hide mistakes in the match manager's own selection.

One thing I still need to check is timing. The match manager activates a manager from inside one of its lifecycle methods, and the fields are only set after `Add<MatchManager>` returns. If that code runs in Awake during Add, the references would still be null. It probably sits in Start, but I need to confirm that the Host runs Start after the whole scene is built. I also need to check that `Go` with a false third argument really leaves the object inactive, so the managers' own start-up does not fire early.

The test should put me in a tournament room where the rival is master. It should wait until the match is played, then confirm I am not master. It should run frames until the timer shows "0:00" and assert the match is still being played. Then it should deliver the master's time-over event naming me, and expect the won-by-time description and a load of the tournament flow scene at the semi-final stage.